When the plug-in cannot write its settings file, for example because something is in the way of the file, the change is not reliably saved. The failure goes unnoticed, and the adjusted gain can quietly disappear at the next start. I want a failed save to leave the change pending, so the regular autosave tries again on later frames and succeeds once the file can be written. I also want a failed final save at shutdown to be reported on the console with a line containing "DrareNex: final settings save failed", so a lost setting can be traced.

Today the autosave test fires a gain change and confirms nothing is written within the first 200 ms. It then feeds frames, up to 30 of them with a 50 ms sleep between, until the settings file appears, and deserialises it inline. The plug-in side probably treats a save as finished once it has been attempted, whether or not the write succeeded. A failure would then clear the pending state, and nothing would ever try again. I need to confirm this in the save path before I change it.

The behaviour I want is that an explicit SaveSettings call does not throw when the write fails, and that the change stays pending so the frame-driven autosave retries it. Dispose still makes one last attempt, and if that attempt fails it writes the "DrareNex: final settings save failed" line to the console rather than failing silently. Logging only the final failure keeps the output quiet. The frame-driven retries recover on their own, and only the last attempt has no later chance.

To test this without depending on platform file locks, I put a directory at PluginHost.SettingsFile. Every write then fails, the same way on every machine. I fire TVert.Inc, call SaveSettings, and run about 30 frames so that several autosave attempts hit the blocked path. Then I remove the directory and expect the saved profile to show LFS TrajectoryGainVert at 1.1. For the final save I delete the written file, put the directory back, and capture Console.Out before Dispose. The assertion on the log comes after the finally block, because Dispose is what triggers the final save. The finally block must restore the real console and remove the blocking directory even when something fails, so later tests are not affected.

The loop that feeds frames until the file exists is now needed in two tests. I move it into a helper, SavedAfterFrames, which also reads and deserialises the file. In the retry test, the autosave may already be partway through its delay when the path becomes writable, so I raise the budget from 30 to 40 frames. The existing gain-persistence test switches to the same helper and keeps its assertions.